Several sound-list queries misbehave. Filtering by imports and groups together while also searching gives wrong rows or fails outright, where it should return "in these imports or in these groups" and then apply the search, as it already does without search terms. The category/subcategory filter follows the main window's current state instead of the value the caller passes in. Loading distinct column values fails when the connection is already open. Listing a folder with a row limit produces an invalid query. Each of these should just work, because they break ordinary browsing and searching.

When the tree has both import ids and group names selected and there are search terms, the import restriction goes into `strimportFileIdReords`. That is the select that is later used as the `v_sound` subquery. The group restriction goes into `SearchParams` as `" OR (ifnull([group], '')) in (...))"`. That fragment ends with a closing parenthesis that nothing in this block opens. Whether `SearchParams` opened one earlier still needs a look. Either way the OR sits at the level of the search conditions. So it either breaks the statement or lets group rows through regardless of the search terms. The path without search terms means "in these imports OR in these groups", and the search path should mean the same, with the search applied on top.

I am not going to patch the parenthesis inside `SearchParams`. The OR would still be mixed into a chain of ANDed search conditions, and precedence would decide the result. The cleaner place is the import select itself. I build a `groupsToo` fragment, empty when there are no groups. I append it to the import condition so the set being searched is already "imports OR groups". When `strimportFileIdReords` has earlier content, it is joined with "and". In that case I wrap the import condition and the group OR in parentheses so the "and" covers both. The group branch then does nothing to `SearchParams` when import ids are present. The groups-only branch keeps its plain AND.

In the query builder, the category/subcategory filter reads `WindowMain.self.category_subcategory_search`. It should use `cat_subcat`, which is probably a parameter of the method. Right now the caller's value is ignored, and the filter follows whatever the main window holds at that moment. Splitting on ":::" and doubling single quotes stays the same. Only the source of the string changes.

The distinct-values loader calls `command.Connection.Open()` unconditionally, and its comment says Open requires a closed connection. The method never closes the connection afterwards, so a second call on the same adapter probably fails. I check whether the `State` has the Open flag and open only when it does not. The connection is still left open, and I keep the comment saying so.

The folder listing appends `limitStr` to the search params before `" AND folder = @folder"`. Whenever a limit is set, that puts the folder condition after the limit clause and makes invalid SQL. Without search params, the limit alone still makes `SearchParams` non-empty, so the same invalid query is built. I move `limitStr` to the end of both branches, just before the semicolon.

Tests should pin down several cases:
- With imports, groups and a search term, only rows in those imports or groups that also match the term come back.
- The same holds when `strimportFileIdReords` already has earlier content before the import clause is added.
- The category filter follows the argument rather than window state.
- Calling the distinct-values method twice in a row succeeds.
- A folder query with a limit, both with and without search params, runs and returns at most that many rows from that folder.